In the sample-entry test setup, the variable `itemCodes` holds one generated prefix, and each item code is built by appending an index to it. The plural name wrongly suggests a collection. It should be renamed so its role is clear. This is part of a readability cleanup of misleading local names across the codebase and its tests. Behaviour must not change.

In this test setup I create an acceptance and read back its `SampGuID`. I set a charge on it and then loop over a `prices` array of three entries, one of them null. For each entry I insert an `LsSampItem` whose code is the single `Data.Id("I")` value with the loop index appended. The local is called `itemCodes`, so `itemCodes + i` looks like indexing into a list when it is really string concatenation. I'm renaming it to `itemCodePrefix`. That matches how it is used, and it sits well beside the per-iteration `itemCode`. It also fits the other renames in this cleanup: `Guid` to `GuidOf`, `dvDeleation` to `dvDelegation`, `b` to `isMixed`, and `item` to `dept`.

This is a rename only, so the generated codes, the inserts and the price handling stay exactly as they are. The only other use is inside the loop, which I update too. The existing assertions in this test still cover the behaviour, so I don't need a new test. It just has to compile and pass unchanged.